The host harness that stands in for Unity builds the maze walls and the finish marker in a wordy, several-statements-per-object style, and its comments run long. I'd like that setup made compact without changing what gets built. The related tests are also loose: they don't show that the player is still moving just before the finish line, and they count sky fades without checking when each one happens.

Right now each maze wall takes three steps. I create a GameObject with tag "Wall", set its transform position to (x, 0, 5), then add a Collider and size it. `player.walls` is built the same way, with a separate position assignment to z 7. The test that drops a post in front of the player repeats the pattern. A nested object initializer, `transform = { position = ... }`, sets the position on the transform the object already has, so each wall fits in one expression and `walls` in one initializer. I still need to confirm that the engine's `GameObject.transform` is a getter returning a reference-type Transform, because the nested initializer depends on that. The tag is still set before the position and the collider, as it is now. A small helper for walls would also work, but with two call sites plus one in the tests, the inline form is enough. I'll shorten the header comment and the `Play` comment as well.

While I'm on the tests, I'll tighten two of them. For the finish test, I'll put the player 2.9 past the walls' z. After one "w 1", `Static_b` should still be false, and after the next step it should be true. That catches a finish that fires too early. For the skybox test, I'll drop the fade counter. Instead I'll assert that each new target starts from the previous one, is opaque, and comes exactly 125 frames after the last. The last change should land at frame 250.